In ParticleToggle, the Set method reads the two state flags into locals named b and b2. The names don't say which flag is which, so the "deactivate wins" rule is hard to check at a glance. I want clearer names, and the toggling behaviour must stay exactly the same.

Right now Set asks GameState.instance.IsState twice, once for stateFlagToActivate and once for stateFlagToDeactivate. It stores the answers in b and b2. If b is true and b2 is false, it turns every emitter on through EUtils.setAllEmitters. If b2 is true, it turns them off. If neither is true, nothing changes. The comment above the checks explains all this, but a reader still has to work out that b2 means the deactivate flag. I'll rename the locals to activate and deactivate so the conditions read like the comment.

I'm not touching the logic. I could fold the two ifs into an if/else, but that risks changing behaviour, and I only want a rename. Both renamed variables stay local to Set, so nothing outside needs updating. A test only needs to confirm the three cases are unchanged: only activate turns emitters on, deactivate turns them off whether or not activate is set, and neither leaves them alone.